In the Handset Manager, two things go wrong. Reconnecting to the connector management service leaves the previous proxy connection open instead of closing it cleanly. Entering satellite addresses that contain an invalid line silently drops that line and sends the rest. The user should be told which address is invalid, and nothing should be sent until it is fixed.

When the connection to connector management is set up again, the code builds a new endpoint address and assigns a fresh proxy from proxyFactory.CreateInstance to _connectorManagementProxy. Any existing instance is just overwritten, so its channel and its event subscription as "SystemManager" probably stay alive until they time out. Before creating the new proxy I abort the old one if it is non-null. I use Abort rather than a graceful close because the old channel may already be faulted, and a graceful close could throw. The first-time path, where the field is null, behaves as before.

In the satellite address parsing, a bare catch currently swallows the failure for a single line, so a partial list goes out. I now show a MessageBox with the offending line, using Resources.HandsetManager as the title, and return before anything is sent. A test should check that one bad line means nothing is transmitted, and that a valid list is still sent.